If the skills window is left open while the player goes through options, back out of customization and switches to the previous class, the character screen ends up in a bad state. After switching to Warrior, the ability rows should show the Warrior's minimum values, with no exceptions thrown.

The existing test toggles the skills window with K twice, so it is always closed before the player presses O. That misses the case where a player leaves it open. When the object holding `UICreateSkills` is disabled, `OnDisable` only clears `Instance`. The canvas it turned on stays active, which probably lingers over the character screen or interferes with it once the player returns to class selection. The fix is to call `DisableCanvas()` from `OnDisable`. I could close the window in the back button handler instead, but putting it in `OnDisable` covers every path that hides the component. I still need to check that `DisableCanvas` is harmless when the canvas is already off, because the toggled-closed path will now hit it too.

For the test, I press K a third time so the window stays open. After going back and selecting `PreviousClass`, I assert that the `textPoint` values under `UICharacterPointsManager` read 10, 8, 10, 6, 6, which are the Warrior's minimums. I also keep the check that `PlayerLoop.Exceptions` is empty.